Generated scripts for QuickBooks Online reports break when a report has repeated column names, including names that differ only in letter case. The schema gives such columns distinct names, but the part that fills in values still uses the plain names, so values go to the wrong attribute or are lost. Input default values with special characters, such as quotes, also produce malformed input markup. Both need to generate correctly.

In the schema-building loop, each mapped column name goes through uniqueVarName against the collisions list, and the resulting name is added to that list as-is. The later loop that emits the quickbooksonlineadoOnlineExecuteReport call with its api:set lines calls mapColumnName alone, with no de-duplication. When a report repeats a column name, the schema declares a suffixed attribute, but the set lines reuse the original name twice. The schema attribute never gets a value and the first one is overwritten. I'll keep a separate setCollisions list in the set loop and run the same uniqueVarName step there. Because both loops walk the columns in the same order, they should produce the same names. I'm recording names in lowercase in both lists. That probably matters because uniqueVarName compares in lowercase, so "Amount" and "amount" count as a collision. I still need to check that against its body. The rowgroup, rowtype and rowid branches then compare the de-duplicated name, which seems right.

Separately, inputWithDefault puts val straight into default="...". A quote inside val ends the attribute early. Wrapping the value with hi.dC should escape it. It's worth confirming that dC does attribute-value escaping rather than something else. Tests should cover a report with two identically named columns and two names differing only in case, checking that the schema attrs and the api:set attrs match. They should also cover a default value that contains a double quote.